Our finalize tests only test a roster by creating the event off the device and setting its hidden type through reflection. That is not how a user gets a roster. The test then checks only the confirmation mail, not what the organizer sees. Finalizing a registration, where a participant signs up for a date, has no test at all. I want both event types made the way a user makes them, in the event wizard. The participants should answer, and the tests should check the event's detail screen after finalizing, so these flows are covered end to end.

Right now `Organize` takes an optional type and, when one is given, sets the non-public `Type` property of the `EventDetail` draft by reflection before adding two dates and the participants. `FinalizesARosterOverTwoDates` is the only caller that passes a type. Nobody answers the event. It finalizes by picking recycler items 1 and 2, and it asserts only on the mail sent to Bob listing both dates. Reaching into a private setter means the test can pass even when the wizard cannot produce a roster. The mail assertion also says nothing about who ended up rostered on which date.

I'll drop the type parameter and the reflection from `Organize`, so it goes back to plain events. For typed events I'll add a helper that logs in a new user and runs the shared `Wizard` command sequence. It taps the type by its label, picks tomorrow and the day after, and adds Bob, plus Cas when asked. I don't want to keep the reflection path next to it. The whole point is that the type comes from the UI.

A roster only means something when participants have answered. A second helper will fetch the participant's event by the key last mailed to their address (`MailedKey`) and set a score on each date in start-time order. It then saves the answers through `SetAvailability`. Zipping the ordered dates with the given scores keeps it tied to date order rather than storage order. `EventScore` comes from `Shared.Models.Enums`, which probably needs the extra using. In the roster test Bob answers yes then no, and Cas answers yes to both. The finalize flow then selects recycler items 2 and 3 instead of 1 and 2. I expect the answered roster screen to have an extra row ahead of the dates, but that needs a check on the device. I'll assert on the final screen dump, not the mail: tomorrow's date is followed by `RosteredTextView` "Bob", and the day after by "Cas".

For registration, Bob has to register the way a participant does. The test pushes an invitation notification carrying his mailed key, taps it, opens Availability and taps Yes on the first date. Then the organizer opens Finalize and confirms through `ActionButton`. The test asserts three things: the detail shows tomorrow as a date title, tomorrow's `YesResponsesTextView` lists Bob, and no yes-responses view follows the day after.

There are some edge cases. The wizard taps days by their day-of-month number. Near a month's end, tomorrow or the day after may fall in the next month, so the calendar tap may need a look. The regex assertions use `[^\[]*` so a date's match can't run on into the next section. I think the dump starts new sections with a bracket, but I should confirm that, or the negative registration assertion could pass vacuously. I'll cut the output at the last "> screen" so earlier screens can't satisfy the matches. Each wizard title gets a random suffix, so mailed keys from earlier runs don't collide.

The tests should pin down four things. The wizard-made type really drives the finalize flow. Each participant is rostered on exactly the date the answers imply. A registration keeps only the date someone registered for. And the organizer's detail screen, not only the mail, reflects the outcome. I'll also update the class summary to mention the roster and registration made in the wizard.